The filter view models for network interface and wireless element updates expose option-list properties misspelled as "Fiter" (LabelFiterEntries, StateFiterEntries, and so on). The misspelling makes the code harder to search and read, and it spreads into every component that fills these lists. All of these properties should be spelled "Filter" wherever they are declared or used.

Right now NetworkInterfaceUpdateFilterVM declares LabelFiterEntries, StateFiterEntries, IPModeFiterEntries, IPv4AddressFiterEntries and IPv6AddressFiterEntries. WirelessElementUpdateFilterVM has the same misspelling on its label, state, band, WiFi mode, channel width and primary channel entry lists. The update components fill these lists from the selected products and use FirstOrDefault to pick the default value. I'm renaming the properties to the "Filter" spelling and leaving their types, initializers and neighbouring properties as they are. The behaviour should be identical, including the empty-list fallbacks to string.Empty or the type's default.

This is a plain rename, so I'm not adding compatibility aliases. Every reference has to move with it. That covers the two component code-behind files and probably the Razor markup that binds the selectors to these lists, which I still need to search. Any string-based reference or serialization would not fail at compile time, so I need to grep for "Fiter" across the whole solution. A compile is the main check. An existing UI or unit test that populates the filters should still pass unchanged.